The XML doc comment on GetEfficincyPower in BattleSummaryManager has one summary line that runs far longer than its neighbours, which makes it awkward to read in editors and review tools. Rewrap it to match the surrounding comment width without changing any of its wording.

The summary explains the closed form behind formation efficiency. It walks through a worked example: main 1000, sub 800, live ratios 0.5 and 0.25, ending at a result of about 41.7. It also notes that the divisor is zero only when both powers sum to zero, which gives infinity or NaN. The line ending in "result about 41.7." carries all of the divisor sentence but its last word, and only a stray "NaN." falls onto the next line. So the line is far too wide and the wrap that follows it looks broken. I'm moving the break so "powers sum to zero, which yields infinity or NaN." starts the next line. That brings the width in line with the earlier lines of the same block.

This touches only the comment. The method signature and body stay as they are, and so do the words and the example numbers. I'm not changing the misspelled method name either. That would be a rename and could affect callers, which is out of scope here. No test is needed, since runtime behaviour does not change.